Today's date in the scheduler views needs a visible highlight frame around the cell that represents today. There is currently no place in the view painting code that works out where each side of that frame goes. Each of the four sides should be drawn as a thin strip inside the cell's edge. The strip should be two pixels thick and scale with DPI, so the highlight looks consistent on high-DPI displays. Views that paint cells differently must be able to adjust where it goes.

The painting region of this class currently goes straight into Paint, which draws the resource and date headers and the rest of the view. It has nothing that places a "today" border. The cell object already offers GetHighlightToday{Left,Top,Right,Bottom}BorderBounds(painter), which give the bounds each side should hug. The view-level settings that probably accompany this, SupportHighlightTodayDate and GetHighlightTodayDateClipBounds, suggest the drawing code needs a per-side rectangle to fill. Nothing yet turns those cell bounds into a thin strip.

I'll add four protected internal virtual Calc methods, one per side. Each takes the cell and painter and builds a strip whose thickness is painter.ScaleDPI.ScaleHorizontal(2) for left and right and ScaleVertical(2) for top and bottom. Left and top anchor at the bounds' Left and Top. Right and bottom are offset inward from Right and Bottom by the scaled thickness, so the strip ends on the cell's right or bottom edge and never spills past it into the neighbour there. Keeping the methods virtual lets specific views override the placement. I prefer that to hard-coding one rule in the cell object, since the painter owns ScaleDPI. ScaleDPI falls back to NoScale when unset, so an unassigned scale still gives a 2-pixel strip.

Edge cases: if the cell bounds are narrower than the strip, the right and bottom strips begin before the cell's left or top edge. That is probably acceptable, but it is worth a look. The drawing code that calls these methods still has to be written or hooked into Paint. Tests should check each rectangle for a known cell at 100% and at a larger scale factor, and confirm that the right and bottom strips end exactly on the cell's right and bottom edges.